On a machine whose culture writes decimals with a comma (Italian, for example), the point cloud transform dialog breaks matrix files. Exporting a matrix writes values like "0,5", and a comma is one of the field delimiters the file reader accepts, so the exported file no longer reads back as four values per row. Importing a file written with dots, such as "0.5", fills the grid with text that the current culture does not parse as intended. Matrix files should always use a decimal point, and export followed by import should round-trip on any locale.

Today WriteMatrix2File builds each line from row values with a bare ToString(), so it uses the current culture. On a comma-decimal locale, 0.5 comes out as "0,5". ReadMatrixFile accepts a comma as a delimiter, so that line probably splits into more fields than intended. On import, buttonselfile_Click puts the string tokens from ReadMatrixFile straight into dataGridViewmat. GetDataGridView then parses the cells with the current culture. A file token "0.5" in the grid is therefore read under Italian rules, where the dot is a group separator, and the value goes wrong. The summary comment even says the current-culture parsing matches the ToString calls in WriteMatrix2File. That pairing keeps the grid consistent, but it makes the file format depend on the locale.

The fix is to make the file format invariant and leave the grid in the current culture. For writing, I pass CultureInfo.InvariantCulture to every ToString in WriteMatrix2File. For reading, I could make GetDataGridView parse invariantly. But users type numbers into the grid by hand, and they expect their own decimal separator there. So I convert at the file boundary instead. After ReadMatrixFile succeeds, each token in row1 to row4 that parses as a double under NumberStyles.Float with the invariant culture is replaced with that value formatted by ToString("R") in the current culture. Then it goes into the grid. "R" keeps the full value, so nothing is lost in the round trip through the grid.

A token that does not parse invariantly stays as it is in the grid. GetDataGridView then handles it as before: TryParse fails and the cell gives 0. Integers like "1" and "0" parse fine either way. The export only ever writes invariant text, and a comma as a delimiter now never clashes with a decimal comma. I also update the doc comment on GetDataGridView so it says the grid shows values in the current culture, including those that came from a matrix file, instead of pointing at WriteMatrix2File. I need the System.Globalization using for this.

The test should run the dialog with LANG set to it_IT.UTF-8, which needs a way to pass extra environment variables to the CadHost run. It imports a file holding a move of 0.5 along x and 0.25 along z, applies it, and exports the matrix. It checks that the exported lines are exactly "1 0 0 0.5", "0 1 0 0", "0 0 1 0.25" and "0 0 0 1", with dots.

The same test then undoes the move with button_invert, reimports the exported file and applies it again. Saving the cloud should then show the same point moved: "4.500 4.000 12.250". That proves the import reads dot-decimal files correctly under a comma locale, and that the exported file is read back as the same matrix.